The right sidebar's tab enumeration uses the name "InvalidRsbTabType" for "no tab selected". That name makes an ordinary state, such as no tab button checked or the checked tab being hidden, read like an error. While the sidebar is being reworked around the now-playing pane, this value should get a neutral name that says "nothing chosen yet", and every place that uses it should follow. Tab selection must behave exactly as it does now: a checked, visible tab is kept, and any other case falls through to picking a tab.

In the sidebar control, the selection check starts with the "no tab" sentinel. It then walks the tab buttons (PlayQueueButton, NowPlayingButton, LyricsButton and the rest) and records the last one whose IsChecked is true. The buttons share the "RsbTab" group, so normally at most one is checked. A switch then checks that the matching button's Visibility is Visible, and resets the value to the sentinel if it is not. If the value is anything other than the sentinel, the method returns early. Otherwise it carries on past that point, probably to choose another tab.

Today the sentinel is RsbTabTypes.InvalidRsbTabType. Because the enum's "none" member is being renamed to RsbTabTypes.Undefined, this file has to follow. The sentinel appears in the initial value, in the fallback of each of the seven visibility cases, and in the early-return comparison. All of them must switch together. If one were missed, the file would not compile or, worse, a case would compare against the wrong value.

I could instead keep InvalidRsbTabType as an alias sharing the new member's underlying value, which would avoid touching call sites. I don't want that: two names for one state is exactly the confusion the rename removes, and a switch over the enum would then have ambiguous labels. A plain rename, with the compiler flagging every leftover use, is cleaner.

The main edge case is anywhere the enum is stored or parsed by name, for example a saved "last selected tab" setting. An old stored string "InvalidRsbTabType" would no longer parse, so I still need to check how the selected tab is persisted and whether a fallback is needed. If the member's numeric value stays the same, integer-based storage is unaffected, but I should confirm the new member sits where the old one did. Other users of RsbTabTypes, probably including the new NowPlayingViewModel-backed pane and whatever opens sidebar tabs, need the same update.

A test should pin down three behaviours of this method. When a checked tab is visible, it returns early and keeps that tab. When the checked tab's button is collapsed, it does not return early. When no button is checked, it also goes on past the early return. If settings store the tab by name, a test should also cover reading an older value.